The logo splash screen's Update and OnGUI code is cluttered with explicit casts (float, Texture, string) that add nothing and make the layout maths hard to read. Please tidy this screen, like the other GUI scripts, without changing where anything draws, how scaling works or which level loads.

Logo computes `scale` from the screen height over 1280f. It draws `logo` full-screen, and after the preload timer it shows a 511×158 button, scaled and centred, at 1100 × scale. Almost every operand is wrapped in a cast. Most of these casts are redundant. Dividing by the float literal 1280f already promotes `ScH`. Rect's constructor takes the int values Screen.width and Screen.height through implicit conversion. `Application.LoadLevel` accepts `next_lvl` as it is, probably because it is already a string. The `(Texture)` cast on `logo` should be a plain upcast, but I still need to check the field types so that nothing stops compiling.

The one detail to keep is `Screen.width / 2`. That is integer division, and the old outer float cast was applied after it, so dropping the cast keeps the same truncation and the button's x-position does not change. I'm doing this the same way in Menu and Option_game so the GUI scripts read alike. The check is that the project compiles and that the logo, the button placement and the level transition look the same at a few resolutions.